The typed connections table exposes its add method as `AddDbConnectionsRowObject`, an unclear name that breaks the `NewDbConnectionsRow` / `AddDbConnectionsRow` pattern used for typed DataSet tables. Callers should add a row through a conventionally named method, so the API reads naturally and matches what developers expect.

On the typed table in ClientSettingsDataSet, `NewDbConnectionsRow` is named in the usual typed DataSet style. Its partner `AddDbConnectionsRowObject` just calls `this.Rows.Add(row)`, yet carries a trailing "Object" suffix whose purpose is unclear. I am renaming it to `AddDbConnectionsRow` and leaving the body as it is, so behaviour does not change. I am not adding a second method beside the old one: keeping both would leave two names for one operation, and I prefer a clean rename.

Every caller needs the new name. ConnectionSettingsForm uses it when nothing is selected in `lstConfigurations`. This test uses it twice, adding the "Test" and "Live" rows around a save and reload. Other callers probably exist, so I still need to search the project for the old name. The test's intent stays as it is: after SaveSettings and LoadSettings, a newly added row must get a different ConnectionID from the first row, and selecting by ConnectionName must still find "Test".